ApplyLightness on ColorNorm breaks when the color is black: there is nothing to scale, and the result is not a usable color. Black should instead become a neutral gray at the requested lightness, keeping its alpha, so that lightening black behaves predictably.

ApplyLightness clamps the target to the range 0 to 1, reads the current Lightness, and scales every channel by lightness / l. When the color is black, l is 0, so the factor divides by zero. For any positive target it becomes infinity, and for a target of 0 it is NaN. Multiplying zero channels by either gives NaN, and the overflow redistribution that follows cannot recover from that. The scaling approach has no direction to scale along when all channels are zero. Gray is the natural choice because it is the one color whose mean is the target with no channel favored.

So I return early when l == 0 with a new ColorNorm whose R, G and B are all the clamped lightness and whose ANorm is unchanged. This avoids adding a special case inside the redistribution loop. Because the target is already clamped, the gray stays in range. I also note this in the doc comment. Tests should check that black with target 0.5 gives 0.5 on every channel and keeps its alpha, and that black with target 0 stays black instead of NaN.